The report documents in the report module still target the old MigraDoc/PdfSharp packages and the old core-model enum names. Both the PDF library and the shared models have moved on: the PDF stack is now the MigraDocCore/PdfSharpCore port, and the enums for test types, RF types, fiber wires, connection speeds, pair types and result types have been renamed. The report documents no longer compile against them. The report pages need to build and render the same content as before: the same tables, filters, margins and logos, only on the current library and model names.

The summary document decides which test results land in which table by comparing TestResult.TestType against enum members: AQ and MV for the copper network rows, Fx for fiber, Cu for copper certification and NW for network tests. It picks RF margins by RFType.Return_Loss and RFType.Next. It chooses fiber rows with FiberWire.Red and Blue, and it filters SNR margins by NetworkConnectionSpeed.speed10Mbps and the other old speed names. Logos go in by passing a file path straight to AddImage. All of this is written against MigraDoc, PdfSharp and the old model names.

The cause is upstream. The PDF dependency is now MigraDocCore/PdfSharpCore, and in that port AddImage takes an ImageSource instead of a plain path. The core models also carry new names. Nothing in the report logic itself is wrong. It just no longer binds to anything, so the work is a faithful rename and not a redesign.

The main risk is mapping the old names onto the new ones one for one. From the surrounding code and comments: AQ becomes NBaseT, MV becomes BaseT, Fx becomes FiberCertifier, Cu becomes CopperCertifier, NW becomes NetworkTestCertifier, Return_Loss becomes RL, Next becomes NEXT, Red and Blue become Fiber1 and Fiber2, and the speeds become Speed_10M through Speed_10G. The comment that AQ rows hold the 2.5, 5 and 10 Gbps margins while MV rows hold 10 and 100 Mbps has to stay true after the rename. Swapping NBaseT and BaseT would quietly put results in the wrong row builder and report the wrong margins. The same care applies in the other documents: StarPass and StarFail become MarginalPass and MarginalFail, and PairType._4Pair becomes Copper4Pairs and so on. The fail check in this file already uses ResultType.MarginalFail, which fits that.

For images I could change the image converter to return streams. The simpler path keeps its temp-file output and wraps each path with ImageSource.FromFile. That keeps the behaviour the same, including the custom logo scaling to 1.7 cm with its aspect ratio locked and the fallback to the packaged aemlogo.png when the custom logo file is missing. The ImageSource type in MigraDocCore sits under an awkwardly nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, and its name could clash with other ImageSource types. A using alias in each document keeps the call sites short and clear. One wrinkle: an ImageSource implementation probably has to be registered at startup for FromFile to work. That still needs a look, but it belongs to the application setup, not to these documents.

Other files need the same treatment. TestResultTemplate, the copper report and AQReport need the namespace swap, the alias and the fully qualified Table fields renamed. AQReport's wiremap fault check changes from CableDiagResultStatus.Normal to ResultType.Pass, and its wiremap bitmap goes through FromFile, so GetWiremapDrawing probably returns a path there. Any remaining MigraDoc or PdfSharp references elsewhere in the project need the same swap, and so does the package reference itself.

Tests should pin down the classification: an NBaseT result and a BaseT result each land in the network summary and reach the right row builder. Fiber rows should show the margins for Fiber1 and Fiber2. The SNR filters should keep exactly the speeds each comment names. A render test should produce a PDF both with and without a custom logo file.